The GPS arrow points the wrong way. It should point from the player toward the tracked target as the camera sees them, so players can follow it. Today the direction comes out skewed and arbitrary, and in some layouts the angle is undefined. A target that is up and to the left of the player on screen should give an arrow pointing up and to the left.

Right now GPSIndicator feeds world positions into cam.ScreenToViewportPoint as if they were screen pixels. It then multiplies x by 1000 so horizontal offsets dominate. The rotation axis comes from Vector3.Cross(difference, NewPlayerPos).normalized. That axis depends on where the player sits, not on the screen plane, so the sign of the angle changes arbitrarily. When the two vectors are parallel the cross product is zero and normalizes to zero, which leaves SignedAngle with no real axis. The x scaling is a hack hiding the wrong projection.

I will project both positions with WorldToScreenPoint and zero their z, so the difference lies flat in screen space. I will use a fixed Vector3.back as the axis, so the angle increases counterclockwise from right. This removes the degenerate cross product and the dependence on player position. Keeping the cross-product axis would still give a sign that depends on the player, so a fixed axis is the right call. The existing test uses pixel-scale positions tuned to the old math, so it needs new positions in front of a camera at the origin. It should assert the expected atan2 angle, for example 126.8699 degrees for a target up and left of the player. A target behind the camera probably still projects oddly, and that needs a look.